The shared document-type names have changed to the short Polish codes (PZ, FZ, PW, RW, INW, WZ, FS, ZK, ZD, PA, MMW, MMP), and the "full content" document kind is now called COMPLETE. The Nexo service still uses the old long names, so it no longer builds against the shared models. It should use the new names while keeping its behaviour. Completion of purchase invoices (FZ) and internal receipts (PW) is also missing, and the contractor group passed at initialisation is ignored. The plugin should handle both and keep the passed value.

The Nexo service dispatches almost everything on WelneVanShared.Models.DocumentTypes. The price selection in the product query uses it, and so does the warehouse filter that is skipped for internal receipts. It also drives the completion switch, the mapping from document type to the default Nexo configuration, the checks for which documents need a target warehouse or a contractor, and the final switch that calls CreateMW, CreatePZ and the others. All of these use long descriptive names such as PrzyjecieZewnetrzne, FakturaSprzedazy and PrzesuniecieMiedzymagazynoweDwukrokowe. The shared enum now uses short codes, and ContentDocumentType.FULL has become COMPLETE. So every one of these references has to move to the new names, or the plugin does not compile.

Most of the mapping is one to one. PZ, FZ, PW, RW, WZ, FS, ZK, ZD and INW replace their long forms, and the two-step and one-step transfers become MMW and MMP. The one that needs care is the receipt. The old price condition listed both ParagonImienny and Paragon, but the shared enum now has only PA. That loses nothing. The configuration switch already picks between DaneDomyslne.Paragon and DaneDomyslne.ParagonImienny by whether ContractorId is null, and the contractor lookup already treats PA with a contractor as the named case. So in the price condition I fold both into PA, and receipts of either kind still get gross selling prices from pc.CenaBrutto rather than the registry price.

I could have added a translation layer or kept aliases for the old names inside the plugin. That would leave two vocabularies in one file, and the document-types endpoint already reports the short codes. The enum names now match what clients send and see, so I rename in place and change no branch logic. Each case keeps calling the same Create or Completion method as before. The two FULL checks in the document-building paths become COMPLETE, with the same loop over nowyDokument.Dane.Pozycje under it.

Completion is a separate gap. The dispatcher covered only PZ, FS, WZ, ZK and ZD, and anything else fell to the "Brak implementacji typu dokumentu" error. Purchase invoices and internal receipts are both among the types Nexo reports it supports, so I add FZ and PW cases that route to CompletionFZ and CompletionPW. Those methods have to exist with the same shape as CompletionPZ, taking the document and the sfera handle and returning the result dictionary. I still need to check whether they are already there or must be written alongside this. MM, PA, RW and INW still return the error on completion, which is unchanged.

Initialisation receives a grupy value next to the server, credentials and cennik, but only sqlConnString and priceListName are stored from the settings. I keep grupy in contractorTypeDefault so contractor creation or lookup can use the configured group. The field probably has to be declared, and its readers still need a look. Elsewhere, other plugins such as Optima and any shared callers that switch on these enums need the same rename, and the type-listing endpoint should return exactly the codes Nexo handles.

Tests should pin down a few things. The document-types listing for Nexo should be exactly PZ, FZ, PW, RW, INW, WZ, FS, ZK, ZD, PA, MMW, MMP. Product queries under FS, WZ, ZK and PA should return gross selling prices, and the other types should return registry prices. A WAREHOUSE key under PW should not filter by warehouse. Completing an FZ or PW document should no longer return the not-implemented error. Transfers should still demand a numeric target warehouse in ContractorId, and a PA with and without a contractor should pick the named and anonymous receipt configuration.